Three problems in the label/text element code. A "font-name" element in report XML is read as a whole font, so it overwrites any separately given size and style. The "pagecount" variable is not recognised even though it should give the page count. And a font measured during text sizing is never released. Font settings should be read independently, and resources should not leak.

Right now, when the XML has a "font-name" element, the loader calls context.ReadFont on it and copies Name, Size and Style from the result. That replaces fontSize and fontStyle with whatever the font read yields, so "font-size" and "font-style" elements next to it do nothing. I'll read "font-name" as a plain string through context.ReadString. I'll read size and style with ReadFloat and ReadEnum only when their own elements are present, so any values already set stay put when those elements are missing. The else branch for documents without "font-name" stays as it is. The FontStyle cast from ReadEnum probably depends on how ReadEnum stores values, which I still need to check.

In the variable lookup, I'll add "pagecount" as a case next to "parameters_count", both returning label.PageCount. In the measuring code, the font built for MeasureString is never disposed, so I'll dispose it once measuring is finished and before the padding is added back. Tests should load a "font-name" with and without the size and style elements and check the resulting values, and check that "pagecount" resolves to PageCount.